Databases created by older versions of the app keep their old table layouts. Running the schema update does not fix them. LJV_PEDIDO_PGTO_RATEIO and LJV_PEDIDO_DESCONTO can lack the primary and foreign keys and cascade deletes they should have. LJV_INTERMEDIADOR can miss its NOT NULL columns. LJV_ATENDIMENTO_ITEM can miss several columns the model uses, and its QTDE_ITEM can't hold weights with three decimals. LJV_ATENDIMENTO_DESCONTO.ID_PROMO is an integer, so a promotion code like "007" turns into 7. The update should bring these tables to their intended layout without losing rows, and do nothing once they already match.

The update routines here each return true, and the update list of SQL statements throws away any failure. For these tables the list has a CREATE TABLE IF NOT EXISTS, which never touches a table that already exists. Its ALTER TABLE statements can only add columns. SQLite's ALTER TABLE cannot change a primary key, a foreign key or a declared type. It also cannot add a NOT NULL column that has no default. So old installations keep the wrong keys, the integer QTDE_ITEM and the integer ID_PROMO, and LJV_INTERMEDIADOR never gets its columns. The only fix SQLite allows is to rebuild the table.

I don't want to compare CREATE statements as text, because whitespace and constraint forms vary too much. Instead I run the intended CREATE as a CREATE TEMP TABLE with the same name. Then pragma_table_info and pragma_foreign_key_list can read the live layout from schema main and the intended one from schema temp, side by side. The check for keys takes the union of primary-key column names and "from table on_delete" foreign-key strings from both schemas, and counts the entries that appear only once. Any such entry means the two layouts differ. The check for LJV_INTERMEDIADOR counts temp columns that are missing from main. The temp table is always dropped in a finally block, and a rebuild happens only if the count is above zero. Running the update again therefore does nothing.

A type change doesn't need a separate intended CREATE. I read the column's declared type and rebuild only if it matches a pattern for the old form. For QTDE_ITEM that is "INT" or a scale of 0 to 2. For ID_PROMO it is "INT". I take the table's own sql from sqlite_master and replace only the first occurrence of the column name followed by its declared type. That is the column definition, which comes before any table constraint that names the column. If the table or column is missing, I leave it alone.

The rebuild first reads the old columns, their types, and the index and trigger sql. It has to turn foreign_keys off before BeginTransaction, because SQLite ignores that pragma inside a transaction. With it off, dropping a parent table does not cascade into child rows. The rows are copied to a scratch table, the table is dropped and recreated, and any old columns the new layout lacks are added back with their old types. The rows are then copied back by column name. A new NOT NULL column without a default gets empty text for existing rows. Finally the indexes and triggers are recreated. If anything fails, I roll back and discard the error, the same way the update list does. Then foreign_keys goes back on.

The missing LJV_ATENDIMENTO_ITEM columns can be added with plain ALTER TABLE, because each one is nullable or has a default. I skip columns that already exist and ignore failures. Something still has to call these new routines in the update sequence. I need to check how the existing routines in this file are wired in.

Tests should check these things. A table with old keys ends up with the intended primary key and cascading foreign keys, and keeps every row. Child rows that reference a rebuilt table survive the rebuild. Extra columns such as MENSAGEM stay. After the retype, "007" is stored as text and a quantity like 1.234 keeps its three decimals. Indexes and triggers come back. A second run leaves the schema untouched, and a missing table causes no error.